Tests that check for the notice popup (ShowGetItemPanel) repeat the same long lambda each time. It scans the panel's labels for an exact text match. The copies also differ slightly in how they reach the panel. I want one short, uniform way to assert that a notice appears within a timeout.

Right now the name-validation check in EnterGameTests polls with Drive.RunUntil. The lambda walks GameUIShowGetItem.Instance.GetComponentsInChildren<UILabel>() and looks for a label whose text equals "请输入2-7个字符，不能含有非法字符。", with a 5-second limit. Other suites do the same thing: ActivityTests, ItemTests, DuelTests and ShopTests. Some of them reach the panel through Drive.Find("ShowGetItemPanel") instead of the Instance. Every copy repeats the same predicate, so one typo or a path change would silently break a single test.

I'll add a helper next to Find and Text on the static Drive class. It takes the text and the seconds and wraps RunUntil over GameUIShowGetItem.Instance. It keeps an exact equality match so no assertion gets looser. Each call site then becomes a one-line Assert.True with the same text and timeout as before. Nothing else in the flow changes, and each test still pins down the exact message text and its time bound.